When a level is played with no index, such as a custom or loaded level, CurrentIndex is -1. Its star result is then saved under the shared key "stars--1". Every such level overwrites the others' stars. Each level should keep its own star record.

On a win, the code adds the coins, then writes the star count to "stars-" plus CurrentIndex. It also adds etoiles to "total-stars", which defaults to 3. That works for indexed levels. But when CurrentIndex is -1, every unindexed level writes to the same key, so their results collide. _currentLevel is available here and has a Name, so for the -1 case I key the stars by that name and keep the numeric index everywhere else. That leaves the keys for indexed levels unchanged and keeps existing saves valid.

Any code that reads "stars-" keys for unindexed levels, such as a level list or star display, probably needs the same index-or-name choice; that still needs a look. Two risks: a level name that looks like a number could clash with an index key, and null or duplicate names would still share a key. A test should win two differently named unindexed levels and check that both star values persist separately, and that indexed levels still use the numeric key.